The transaction inspector tests carry their own small generic helper for reading private fields by reflection. The project's shared test session helper probably already offers the same kind of typed private-field read. Two copies of one tiny utility can drift apart, for example in which binding flags they use or how they report a missing field, and readers have to check which one a test relies on. I want these tests to use the shared accessor so private-field reads work the same way across the suite. Test behaviour and assertions should stay exactly as they are.

The test class has a Private helper that looks up a non-public instance field by name via GetType().GetField. On top of it sits a generic Field<T> that calls GetValue and casts the result. Field<T> is used to get the inspector form from the tool's m_frmInspector, the contextMenu1 menu from the form, and the pnlTransactionInfo panel to check its visibility. MapSession.Get<T>(object, string) appears to be the project's shared way of doing this same typed read, so the local Field<T> duplicates it without adding anything.

I will delete Field<T> and send each of its callers to MapSession.Get<T> with the same arguments: the form in Inspect, the context menu in the apply-before-values test, and the menu items and panel checks in the drawing test. I am keeping Private, because one test still needs the FieldInfo itself to call SetValue on m_pClickedNode, and a getter cannot do that. The other way round, keeping Field<T> and dropping the shared call, would leave this file with its own convention, and that is the drift I am trying to remove.

Before switching, I need to check what MapSession.Get<T> actually does. It has to find a non-public instance field declared on the object's runtime type, as Private does, or these lookups might return null or throw in a different way. It probably searches the same way, but I will confirm it, along with how it handles a missing field. If it walks base types as well, that is fine here, since every field named is declared on the concrete tool or form class. The cast semantics also matter: m_frmInspector must still come back as frmTransInspector, and the Modal.Run text check in Inspect depends on form.Text being correct.

No new test is needed, because the existing assertions already cover the behaviour. Inspect must still return the right form whose title prefixes each modal text. Clicking the third context menu item must still report ChangesApplied and restore POINT (10 10). The panel visibility must still flip from true to false when a tree node is selected. If these pass unchanged after the switch, the shared accessor is equivalent for this file's needs.